The startup routine that validates the installation entry, waits out running launcher processes and wires the sync engine has picked up clutter. A couple of exceptions use fully qualified type names even though the namespaces are already imported. One process lookup is stored in a one-use local. The cleanup callback captures a separate copy of the root path, with a comment that suggests the copy matters. I want this tidied so it reads plainly and consistently, with no change to behavior, messages, exception types or the order of checks.

Right now the entry check throws `System.IO.InvalidDataException` when the root differs from `InstallationLocator.Normalize(root)` or `ValidEntry` fails. Outside updater mode, the argument check throws `System.ArgumentException` for anything other than the expected flags. The same method already uses `Path`, `StringComparison`, `DateTime` and `Process` unqualified, so `System`, `System.IO` and `System.Diagnostics` are probably imported. The qualified names are just noise and are inconsistent with the rest of the file. Shortening them to `InvalidDataException` and `ArgumentException` resolves to the same types, so callers catching them see no difference. The message strings stay exactly as they are.

In the self-updater branch, `Process.GetProcessesByName(processName)` is assigned to `active` and then iterated once. Folding the call into the `foreach` changes nothing. The array is still produced once per process name, and the per-candidate disposal and wait logic inside the loop is untouched. Nothing else reads `active`, so removing it has no knock-on effect.

The cleanup delegate is the part that needs care. Today `root` is copied into `cleanRoot` just before `engine.InsideLock` is assigned, and the comment says this keeps the delegate bound to root's value at that point. That copy only matters if `root` is reassigned after the delegate is created, because a C# closure over `root` would then see the later value. Before inlining, I have to look through the rest of the method and confirm `root` is never written again after this block. That includes any path where the updater or the game-check branch might rewrite it. If that holds, `root` and `cleanRoot` always hold the same string, and the delegate can capture `root` directly. The call to `Cleanup.Run`, the trace callback and the `cleanup_failed` trace then all use it. The comment about the captured copy goes away with the variable, since it would describe something that no longer exists. The remaining comments about the lock and about logging failures stay accurate.

I'm not restructuring anything larger, such as pulling the process wait or the cleanup wiring into helpers. The request is readability without behavior change, and extra movement would make that harder to verify.

Tests should pin down the observable behavior that must not move. An external-copy or non-canonical root still raises `InvalidDataException` with the same message. An unsupported argument outside updater mode still raises `ArgumentException`. A normal sync still runs cleanup against the installation root, and a thrown cleanup error is traced rather than failing the sync.